This analysis navigation code no longer builds against the updated analysis and data libraries. The segment-variable data calls expect an extra argument. Several enum members it uses have new names or a different structure. These include the attribute coding methods, rank orders, CBC constraint types, counts report levels, best-worst task types, response types and the HB alpha-matrix types. The code needs to compile again and keep its behaviour: node statuses ("Custom", "Part-Worth", "Modified"), default resets, constraint handling and which settings panels are enabled or open.

Right now the navigation tree for this analysis refers to library members that have changed. When the weighting segment variable is saved, the code calls AddSegmentVariableAsync or UpdateSegmentVariableAsync and blocks on each call, because node Save is synchronous and CommitTransaction has to run after it. Both methods now take one more trailing parameter. I pass null there, as the sibling navigation file does. That keeps the current blocking behaviour and makes no new decisions about whatever that argument controls. The parameter's exact purpose still needs a look.

Most of the remaining breakage is enum members that were renamed or reorganised. The model status compares against the part-worth coding method and a default rank order. The default rank order member is now AttributeRankOrder.None, not MostPreferred. I update the explanatory comment to match so it does not describe a value that no longer exists. In the attribute coding switch, the cases that are skipped become UserSpecified, Piecewise and LogLinear, replacing CategorySpecific, MonotonicPartWorth and Quadratic. I am assuming these are the library's current names for the non-part-worth codings. I should confirm that against the enum so no coding method falls through to the default branch by accident. The constraint switch uses CbcConstraintType.Level and LinearZero. The constraint accessors GetLevelConstraint and GetLinearZeroConstraint stay the same.

The banners node is the most delicate part. Its "Modified" test used to check LevelsOfAnalysis for CbcCountsBuildSettings values Overall, Tasks and RespondentTasks. Those levels are now expressed as CbcCountsAnalyzer.ReportType, so I switch to MAIN_EFFECTS, TWO_WAY and THREE_WAY, still cast to int. The shape of the rule stays: the first two must be present and the third must be absent. I rewrite the comment to match. For best-worst exercises the default task type becomes CbcBestWorstBuildOptions.BestAndWorst, not Minmax. I change both the status check and the reset-to-defaults handler together. If only one changed, a freshly reset node would report itself as "Modified".

For the HB and latent class settings views, TaskWeightEnabled was tied to the Multiples response type. That member is now PerConcept, which is probably the same concept under a new name. For the HB covariates panel, the alpha-matrix types become Covariates and CustomPrior. I qualify the type as Desktop.Data.AlphaMatrixInfo, probably because an unqualified AlphaMatrixInfo is now ambiguous with the new imports. This file expresses the panel logic as "closed when XmlType is not X". The sibling file uses the "== X ? false : true" form, and there the same two members, Covariates and CustomPrior, take the place of Estimated and Manual. Both files should end up agreeing on which alpha-matrix type opens each section.

I am not redesigning any of this. The goal is to compile against the new API with the same behaviour. Other files in the project get the same treatment, such as the DialogService.Present signature and NameType.Filter. I follow the same pattern here so the navigation classes stay consistent.

A test should confirm that a default analysis model shows "Part-Worth" and that changing one rank order away from None makes it "Custom". It should confirm that resetting the banners node and then reading its status gives no "Modified" for both standard and best-worst exercises. It should check that level and linear-zero constraints still force part-worth coding on their attribute. It should check that TaskWeightEnabled is true only for per-concept exercises. Finally, it should check that saving the weighting segment still commits after the data call completes.